The auth repository is harder to read than it needs to be. A private GET helper has the same name as the public impersonate-user lookup, so it reads like an overload of it. Several methods put a value in a local variable and use it once on the next line, and the HttpError loop casts to a type it already is. I'd like this code tidied so intent is clearer and names say what things do, matching cleanup going on in neighbouring files. Nothing should change for callers: same endpoints, headers, bodies, proxy and timeout.

The repository's public GetImpersonateUserAttribute takes a domain, a firm id and a media type. The service calls it to fetch the impersonated user. Alongside it sits a private method with the same name that takes an endpoint, a media type and a useProxy flag. That private method builds a GET request, sets the handler's proxy from AwsProxyServerAddress and AwsProxyServerPort, and sends it with a sixty-minute timeout. GetImpersonateUserAllAttributes calls it twice: first for the company id by firm, then for the uber-admin by company id. Because both methods share one name, a reader can take the private one for an overload of the public entry point, when really it is a plain GET helper.

I'll rename the private method to GetForImpersonateUser and update both call sites in GetImpersonateUserAllAttributes. I'm renaming rather than merging the two, because they do different jobs. One orchestrates the lookup and the other sends a single request. The public name stays as it is, since the service calls authRepository.GetImpersonateUserAttribute with that name. Everything else here is local tidying. The StringContent is assigned straight to request.Content, both in the sign-in path and in GetAuthForImpersonateUser, where the camel-case contract resolver stays as it is. The proxy address string is built inline inside new WebProxy instead of in a local. The public lookup returns the awaited result of GetImpersonateUserAllAttributes directly rather than storing it in impersonateUser first.

In the error path, the response is read as HttpError and its values are appended to a StringBuilder. The loop casts the error to Dictionary<string, object> before enumerating. As far as I know, HttpError already is that dictionary type, so the cast adds nothing, and I'll enumerate the error directly. I should confirm that the HttpError in use really derives from Dictionary<string, object> so that pair.Value still resolves. If it didn't, the build would tell me.

I want to be careful that none of this changes behaviour. The order of operations stays the same. The content is still created before SendAsync. The proxy is still constructed from the same two settings on every call. Each disposable is still wrapped in its own using block. One thing I notice is that the useProxy parameter is passed into these helpers, but the handler construction never appears to consult it. That is outside the scope of a cleanup and probably deserves its own look, so I'll leave the handler logic exactly as it is.

Other files are getting the same treatment. The service's domain property becomes DomainService, temporaries such as fileUri and uploadUri are inlined, and a misspelled response variable is fixed. None of these touch this repository's public signatures. I'll check that nothing else in the project calls the old private name. Since it is private, only this class can, and the compiler will catch any miss.

Tests should show that the observable behaviour is the same. The impersonate lookup should still hit the firm company-id endpoint and then the uber-admin endpoint built from the returned companyId, return the deserialized model on success, and return null when the first call fails. The impersonated-user auth call should still send camel-cased JSON with the given media type. A failing response carrying an HttpError body should still produce a message made of each entry's value, one per line.